Scene build indices are hard-coded as bare numbers across several scripts: 1 for the game scene and 0 for the menu. If the build order changes, these checks quietly break. Scene identities should be defined once and referenced by meaning, with current behaviour unchanged.

In LevelButtonRenderer, two checks compare SceneManager.GetActiveScene().buildIndex against a literal 1. The first sets canPassWithoutBonusLevel, which gates the unlocked-level check. The second sets isInGameScene, which decides whether the click passes on to the level. The same literal 1 appears in the level loader that records LastLevel, and in the star and mirror hit handlers. Leave() loads scene 0. None of these places says which scene the number means, so reordering Build Settings would break them without any error.

I'll point all of them at named constants, Scenes.GameSceneIndex and Scenes.MenuSceneIndex. These live in the Scrpts namespace, so this file needs a using Scrpts. I'm replacing the literal only, not the comparisons: != stays !=. isInGameScene is true when the scene is not index 1, which reads oddly, but its behaviour stays the same here. A check should confirm the constants still equal 1 and 0, so behaviour matches the current build order exactly.